The respins popup controller (start, end, info popups) is a near-copy of the extra win popup controller. Both create the popup for the current stage, show it, complete when it closes and dispose it. The only differences are that respins popups are shown modally and get filled in by a customization step. Fix the duplication so any change to this lifecycle happens in one place, while keeping each popup's current display behaviour.

ShowExtraWinPopupController creates the popup in OnInitializeAsync through the SlotUiControlFactory, using the current stage's cancellation token. It swallows OperationCanceledException there, so a cancelled stage leaves _popup null. OnStart then shows the popup with ShowPopupV3Async and completes. ReSpinsPopupController repeats that logic with two differences: it calls a virtual CustomizePopup right after creation, and it shows with ShowModalPopupV3Async. The duplication is the whole problem.

I'll make the extra win controller the shared base and give it two hooks. CustomizePopup is an empty virtual called right after creation. ShowAsync is a virtual that takes the screen, the popup and the token, and by default calls ShowPopupV3Async. The respins controller then inherits from it, keeps its constructor forwarding to base, and overrides ShowAsync to show modally. I prefer an overridable show method to a "modal" flag, because the flag would push respins knowledge into the extra win class. Because CustomizePopup sits inside the try, a cancelled creation still skips it. The null check in OnStart still guards ShowAsync, so cancellation behaves as before.

The respins controller also loses its own OnStop/OnDispose; I assume the base disposes the popup the same way, but I should confirm that. Its existing subclasses that override CustomizePopup should keep compiling, though that's worth a check. Tests should cover three things: the extra win path still uses the non-modal show, respins uses the modal one, and a cancelled stage never shows or customizes anything but still completes.